The server config loader misbehaves when a plugin, group or defaultchannels element is written as a self-closing empty tag. The reader treats the empty element as if it had children and reads past its end, taking in the settings that follow or losing them. Empty elements should load as empty sections and leave the rest of the file intact.

ReadPlugin and ReadGroup both start a loop of reader.Read() straight away and wait for a matching end element to stop. A self-closing element such as an empty plugin or group tag never produces that end element. So the loop keeps going into the siblings that follow and takes their contents as its own. Defaultchannels has the same problem, because ReadChannels is called for it without any check. The caller may leave the reader on an attribute, probably because it reads the name first. For that reason I call reader.MoveToElement() before checking IsEmptyElement, since that property is only meaningful on the element node.

For an empty plugin I still add an empty dictionary to PluginConfigs under pluginName. That way the plugin is registered with no settings and is not silently dropped. An empty group simply returns, and the group object the caller passed keeps its defaults. For defaultchannels the guard belongs at the call site, next to the element-name comparison, and not inside ReadChannels. Whether ReadChannels has other callers that can see empty elements still needs a look. Tests should load a config with self-closing plugin, group and defaultchannels elements followed by populated siblings. They should confirm that the siblings load correctly and that the empty plugin appears with no settings.